Two bugs in the fiscal calculations need fixing. First, when a PIS or COFINS rate is set back to zero and the item total is recalculated, the old base and value computed from the earlier rate stay on the item. IPI and ICMS already clear themselves in this case, so a zeroed PIS/COFINS keeps reporting a tax that no longer applies. A zero rate should clear its base, value and substituted value. Second, the randomly generated NF-e number never uses the digit 9. It should be able to use any digit while still fitting in eight digits.

Right now CalcularImposto for CofinsDTO and PisDTO only writes BaseCalculo and Valor when Percentual is above zero. It only writes ValorSubstituido when PercentualSubstituido is above zero. Otherwise it leaves whatever a previous call set. The doc comment even says so and calls it "unlike IPI and ICMS". In practice, an item that was first calculated at a rate and then had the rate zeroed keeps the stale amounts. To match IPI and ICMS, I'm adding else branches. A zero Percentual zeroes BaseCalculo and Valor, and a zero PercentualSubstituido zeroes ValorSubstituido. One ordering detail matters. The substituted branch still sets BaseCalculo to the incoming base when its own percentage is positive. So with a zero main rate but a positive substituted rate, the base is still filled. That seems right, because the substituted value depends on that base. I'm also updating the summary comment.

GerarNumero builds eight characters with rd.Next(0, 9). Because the upper bound is exclusive, that yields only 0–8, so a 9 never appears. Changing the bound to 10 covers all ten digits. Eight digits top out at 99999999, which still fits in an int, and a leading zero just gives a shorter number. The comment gets corrected to "0 to 9".

For tests, the existing item test computes PIS and COFINS first. I'll then set both percentages to 0, call CalcularTotalItem, and check that both bases and values are zero. The NF-e test currently seeds 99999999 and asserts no "9" appears, which is exactly the old wrong behaviour. Instead I'll seed -1, which the generator can never produce, and assert the result lies in 0..99999999. That shows the number was regenerated without depending on which digits it contains.